The Link to Existing job page sets up its commands only at the very end of construction. By then the job grid has already been resolved and built. The commands should exist before the grid and its presenter are set up, so that the page works correctly from the moment it is built.

Right now the constructor gets m_JobServiceClient, resolves the grid builder under the LinkToExistingJobListName key, resolves IGridPresenter<UnassignedJobsByDeclaration>, sets the tab caption and stores m_DomainEntitiesProvider and m_ServiceClientFactory. Only after all of that does it call CreateCommands. The grid setup runs in between, and it probably reaches the commands, for example to bind toolbar or context actions. If it does, it finds them still null. The matching view-side constructor has the same ordering with BindCommands, so both sides need the same fix.

I'll move the CreateCommands call so it runs right after the job service client is resolved and before the grid builder is resolved. I'm not adding null checks in the grid code, because moving the call fixes the cause. I still need to check that CreateCommands doesn't use m_ServiceClientFactory or m_DomainEntitiesProvider, which are only assigned later. If it does, those assignments must move up as well. A test should build the page and assert that the commands are non-null once the grid presenter is in place.